Several identifiers in the health-checkup XML generation code are misspelled. The method that builds the recordTarget element is named CreateRecodeTarget, a local in CreateParticipant is spelled particpant, and the receiver-institution parameter of the control-file writer's doCreate is spelled sakiKiaknId, including in a nearby comment. The misspellings make the code harder to search and read. They also make it easy to bring in an inconsistent name later. The identifiers should be spelled correctly and consistently. The generated XML, meaning its element names, attributes, order and values, must stay exactly the same.

Right now the builder assembles the clinical document by calling CreateRecodeTarget(infoDic), then CreateAuthor with a clone of the represented organization, and so on. The method name means "record target" and matches the recordTarget element it creates, so "Recode" is just a typo. In CreateParticipant the local holding the participant element is called particpant. It is used when the HLD typeCode is set, for the functionCode child, for the optional 受診券有効期限 time element, for the associatedEntity append and for the return. In the control-file writer, doCreate takes sakiKiaknId, which is the receiver institution id that gets left-padded to 8 digits. That misspelling also shows up in the comment saying a null value throws.

This is a rename only. CreateRecodeTarget is private, so the rename stays inside this class. I still want to search the project for any reflection or string reference to the old name, though private members are unlikely to be reached that way. The particpant local is scoped to a single method, so renaming it to participant has no effect outside. The doCreate parameter is public, but C# callers that pass it by position are not affected. A caller using a named argument such as sakiKiaknId: would break, so I need to check the call sites of doCreate before I rename it. I am not changing behaviour. The DBNull/empty check for the expiry date, the PadLeft(8, '0'), and the append order inside recordTarget all stay as they are. The doc comment says schema validation may depend on that order.

I could also fix other oddities, such as motoKikanId or the Japanese labels, but those are spelled correctly and have nothing to do with this. Keeping the change to pure typo fixes keeps the review trivial.

For tests, the key check is that the generated XML is byte-identical before and after for the same input data. That should cover a participant with and without a 受診券有効期限 value, and both jushin true and false. For the control file, the receiver id should still be padded, so "1234" becomes "00001234", and a null value should still throw.